The workspace admin code (DataBaseConfig.GetDbSchemaState and the admin form) names schema states differently from the shared SchemaState enum. It needs its own names to refer to the same states, so that admin code and the rest of the codebase compare values consistently without a separate enum or conversions.

Right now SchemaState has six real members (Current, Beta, NeedsUpgrade, DoesNotExist, NotUpgradable, Future). The database wizard's names are already handled as aliases: UpgradeRequired equals NeedsUpgrade and NotCreated equals DoesNotExist. The admin side uses a different vocabulary. I'm following the wizard's approach and adding more aliases. This keeps one underlying set of values instead of a second enum that would need mapping code and could drift. The mappings are Success to Current, UpgradeNeeded and NeedsUpgraded to NeedsUpgrade, Unknown to DoesNotExist, TooFarAheadNotSupportedByThisRelease to Future, TooFarBehindNotSupportedByUpgrade to NotUpgradable, and UpgradedButNotCommitted to Beta.

There are some edge cases. Because aliases share values, ToString and Enum.GetName may return either name for a value, and switch statements cannot list an alias next to its base member. Any code that switches on these states or prints them probably needs a check. Mapping Unknown onto DoesNotExist is a judgment call. Tests should assert each alias equals its intended base member, and that the admin code paths still work against the shared enum.